The test host's command console can't show which creatures the world would spawn where the player stands, and it can't aim the player's view up or down. Without these, tests can't check that the mod's fish are added to the right biome spawn lists (for example lake fish in meadows, mackerel in the ocean). They also can't aim a thrown leister down at water just ahead.

The command switch in GameSession handles inv, drop, tooltip and the others by name. Anything it doesn't recognise goes to the game console through TryRunCommand, followed by one frame. Neither spawn data nor the look direction can be reached that way. I'm adding two cases. The first is "spawns". It finds the biome under the player with Heightmap.FindBiome and picks the SpawnSystem instance nearest the player from m_instances. It gathers the m_name of every spawner in that system's non-null m_spawnLists whose m_biome mask overlaps the biome, and returns them all with the biome in one line. A bit test is needed because m_biome is a flags value. If there are no instances at all, I return an empty list and don't throw.

The second is "look", which takes degrees down, with negative values looking up. I rotate the player's transform.forward about transform.right by that angle and write the result to m_lookDir. Zero clears m_lookDir to Vector3.zero, which I expect makes the game fall back to looking ahead; that still needs checking. I parse the argument with the invariant culture so the decimal separator doesn't depend on locale. After one frame I echo GetLookDir, so a test can see the change took effect. The world tests should pin down that meadows lists the mod's fish but not the boss elver or mackerel, and that the ocean is the other way round. The spear tests should throw while looking 40 down.